The labware manager's socket filter is inconsistent. Tubes and adapters treat "All" as "every socket", but plates expect "PD1". A filter that leaves the socket name empty or null finds no tubes, or fails. The "show every socket" filter should list labware from all sockets, with tubes, plates and adapters agreeing on this. A blank socket choice should mean no socket filtering.

In FillTubeForLabwareManager, the socket condition keeps a tube only if some adapter mapping's Socket.Name equals filterOptions.SocketName exactly, or if SocketName matches dafaultSocketName (SdkConstants.Str_All) ignoring case. An empty SocketName matches neither, so every tube is dropped. A null SocketName makes the ToUpperInvariant call fail. The comment at the top says only -1 and the "all" constant switch conditions off.

I am adding string.IsNullOrEmpty(filterOptions.SocketName) as an alternative in the same lambda. Placing it before the case-insensitive comparison lets the || short-circuit skip ToUpperInvariant on a null value. I am extending the existing condition rather than normalising SocketName up front, so the three repositories stay parallel. The adapter repository gets the same check. The plate repository also drops its "PD1" default for Str_All. I am updating the top comment to name the empty case. Tubes with no socket mapping still fall out, because Any over an empty list is false. The instrument and category conditions stay as they are. A test should show that an empty or null SocketName returns the same tubes as "All". It should also show that a specific socket name still filters by exact, case-sensitive match.